When ChangePassword in the v2 auth API gets a NewPassword and ConfirmPassword that differ, the only check today is that the HTTP status is 400. Clients read the JSON envelope, so the test should also pin that the body reports StatusCode and Status as 400 and carries the mismatch message in Response.Result, keeping the contract from drifting.

The test signs a user in, then makes three calls to /api/v2/auth/ChangePassword. The first sends mismatched passwords. The second targets another user's id and should be Forbidden. The third is a valid change, after which the user signs in with "Changed#1". For the mismatch call it checks only the HTTP status. A handler could return 400 with an empty or differently shaped body and the test would still pass, even though callers depend on the envelope fields.

I keep the mismatch response in a local variable instead of asserting inline, so both Status and Body can be checked. I compare StatusCode and Status together as a tuple of ints, both 400. Response.Result must be exactly "Password and ConfirmPassword is not equals", including the odd grammar, because that wording is what clients see. The Forbidden and OK calls stay as they are. I still need to confirm that the handler actually fills those envelope fields with that text.